The form that manages supplies (appros) uses BigDataGrid enum values that the grid no longer defines, so it does not compile. The grid should still show a vertical scroll bar only when needed and still let users tick several supplies.

The supplies grid is built with HaveVerticalScrollBar set to BigDataGrid.Visibility.CanShow and SelectionMode set to SelectionType.MANY_ITEMS_WITH_CHECK_BOX. When the grid is rebound, the scroll bar setting becomes Visibility.CanHide. The other forms that use this grid are moving to a smaller set of names: Visibility has Auto, Yes and No, and SelectionType has MultiChecked and OneRow. The old names here probably no longer exist. The grid shows checkboxes and keeps its ticks across rebinding through GetSelectedItems and SetSelectedItems, so MultiChecked is the right match. For the scroll bar, both the creation value and the rebind value mean "as needed", so both become Auto.

I am not copying the parcel form, which hides the scroll bar at creation and turns it on at the first binding. Auto at both points keeps what this form already means. I leave the NextPreviousPage buttons and MaxVisibleRows as they are. A test should check that the form builds, that the scroll bar appears only when there are more than _maxAppros rows, and that ticks survive a refresh.